When a scan pay for a stored-value recharge (opened by 储值错冲, with no order) gets no answer from the gateway, the scan-pay form fails instead of showing "未收到支付结果，请到异常订单核销". The form should record the pay as still waiting and show that message, for recharges as well as for orders.

When the query result comes back, the form works out whether the gateway refused the pay. It writes 失败 or 初始 to the online-pay log with the message. If the pay was not refused, it then turns `_order` into an exception order by setting `PayType` and `PayTypeNo` from the pay mode. A recharge scan pay is bound with a null order, so in the unanswered case `_order.PayType` dereferences null. The message for the cashier never finishes cleanly.

The fix is to skip the exception-order step when `_order` is null. Marking the log as waiting still happens for recharges, since it comes before that step. I'll also reword the comment to say "if there is one". A test should open the form for a Recharge with a null order, stop the gateway, and expect the status label to end on the unanswered message. Alongside this, the till should drop an order once it has been made an exception order and start a new, empty one.